In ExcludeNameCheck, the local variable holding the node's name is called `xnodeName`, and that "x" prefix is unclear and inconsistent with the surrounding naming. Please give it a plain, readable name so the method is easier to follow, leaving its behavior exactly as it is.

ExcludeNameCheck copies node.Name into a local, `xnodeName`. It returns true for EndElement or Comment node types. It also returns true when any entry in CustomSectionNames starts with that name, or when the name equals one of excludedNames. The stray "x" prefix tells a reader nothing; it may hint at XmlNode, but that is unclear. It also sits oddly beside the `node` parameter it comes from. I'll rename it to `nodeName`, which names it after its source.

This is a pure rename. Every use lies inside this one method: the declaration, the StartsWith check in the CustomSectionNames loop and the Equals check in the excludedNames loop. Nothing outside the method can depend on it. The new name collides with no other local or parameter here. No logic, comparison or return value changes, so no new test is needed. Any existing tests of this exclusion logic should still pass unchanged.